The .NET wrappers for ROOT's networking classes cannot be used from managed code today. There is no way to construct a web file, an FTP client or a security context from C#, to read a byte range from a remote file over HTTP, or to connect to a grid from .NET. Users need to open a URL, check its size, read arbitrary ranges into a managed buffer, and have ROOT's failure conventions and byte counters hold. FTP, security context and grid objects should also be constructible and report their state. Tests should cover all of this without any external network.

Right now NTWebFile, NTFTP, NTSecContext and NTGrid carry only a native instance pointer and a CPP_Instance accessor. None has a public constructor that takes strings, and NTWebFile has no managed ReadBuffer, GetSize, IsOpen or GetBytesRead. NTGrid has no Connect and no IsConnected. From C# these types can only be reached when ROOT hands one back, which is useless for the common case of opening a URL.

I am adding constructors that follow the usual wrapper pattern. Each converts strings with NetStringToConstCPP, allocates with Module1.@new, runs the native ctor, and if that throws, deletes the memory and disposes the base. The web file takes a url plus an option string that defaults to empty. FTP defaults to a parallel value of 1 and a window size of 65536. The security context takes user, host, method, offset, id and token. ReadBuffer takes a managed byte array and pins it. It keeps TFile's convention that true means failure, and it returns true right away for a null or short buffer, so no native read can run past the array. Connect on NTGrid is static and returns GetBestObject of the native result, so an unparsable string probably comes back null.

The tests need more thought than the wrappers. I do not want them to depend on any outside host. For the web file I start an HttpListener on 127.0.0.1. To get a free port I bind a TcpListener to port 0, read the port and release it. That leaves a small race, but it is simple. The server answers only /data.root and returns 404 for anything else. It advertises Accept-Ranges, parses a "bytes=a-b" Range header into a 206 reply, and writes no body for HEAD. The loop exits when GetContext throws after Dispose, so the server stops with the test.

The web-file test needs to pin these down. IsOpen is true and GetSize reports the full 10000 bytes. A 300-byte read at offset 4000 returns false, and the buffer matches content[4000..4300]. The per-file GetBytesRead is exactly 300, and the static NTWebFile.GetFileBytesRead rises by exactly 300 over its earlier value. A read at 9900 for 300 bytes goes past the end and returns true. GetType on the URL reports kWeb. A missing path gives a zombie file whose reads fail. The content uses a non-trivial pattern, i*7 % 251, so an offset bug shows up. For FTP, nothing listens on 127.0.0.1:1094, so the object is not open, ChangeDirectory returns -1 and PutFile returns -1L.

For the security context I check every getter: method 0 maps to "UsrPwd", IsA matches only that name, and the context reports itself active. SetUser changes the user. AddForCleanup should put an entry whose port and protocol read back. The managed side has no accessor for the cleanup list, so the test reaches _cleanupList through the raw pointer and wraps the first entry as NTSecContextCleanup.

For the grid, the test connects to an alien URL that carries a user, host and port, with options "-debug". The native side still needs a look, but the test expects the object to parse those parts and report IsConnected false with no real service behind it. It also expects Connect to set gGrid to the same native pointer, and "no scheme" to return null. The Module1 entry points these wrappers call (TWebFile_ctor, TWebFile_ReadBuffer, TGrid_Connect and the others) still need declaring wherever the interop bindings live, and the interface types probably need the matching members.